The TrainingPeaks workout-of-the-day list and workout-file addresses are fixed to the service's own API host. They cannot be pointed at another server, such as a test or mock one. They should follow a configurable API server address that still defaults to the real service.

Right now URL_TPEAKS_WOD_LIST and URL_TPEAKS_WORKOUT_FILE are const strings with the full API host built in. The {0} and {1} placeholders get filled by formatting at request time. Because they are compile-time constants, nothing can redirect these calls without a rebuild. The sign-in constants class now gives TrainingPeaksApiServerUrl as a settable property with a trailing slash. The Strava and RideWithGPS addresses are being built the same way.

A const cannot depend on a settable property, so I am turning each address into a static expression-bodied property. It reads the server address every time it is used, so a change at runtime takes effect on the next request. The name and the format placeholders stay the same, so callers do not change. Because the base ends in a slash, the relative parts must not start with one. Callers should probably be checked to confirm none need a compile-time constant, such as in an attribute or switch. A test should set the API address and check that the formatted list and file URLs use it, and that the default still gives the original addresses.